When T480PcPersistencyManager.Store fails, for example because its database file is missing, it only logs the error and returns normally. The caller believes the archive was saved when nothing was written. Store should report the failure to its caller so it can be handled or shown to the user.

Right now Store wraps its work in a catch that logs the exception type, message and stack trace through Log.ErrorFormat and then swallows it. The comment admits the intent is to silence every error. Any failure, such as a Jet connection to an .mdb that does not exist, looks like success to the caller. I keep the log line, since it is still useful, and rethrow with a bare throw so the original stack trace survives. I don't wrap the exception in a new type, because that would only change what callers must catch.

Once errors propagate, a second problem no longer stays hidden. The node-path check builds parentNodeRoot from GetNodePath(parentNode). For a root with no path of its own, that path can be empty, and Path.GetDirectoryName would not give a usable root. So when the parent path is null or empty, I fall back to BasePath. Otherwise a harmless case would now throw, or compare against a bogus prefix. Callers of Store probably need a look, because they may have relied on it never throwing. The test sets up the store the way the explorer does, points it at a missing database, adds a root with one child, and asserts that Store throws.